The cell type enumeration used for table cell items cannot represent several type names that appear in table definitions, such as "DATE", "DateTimeCell", "DecimalCell", "MonetaryCell", "Numeric", boundary-style double types and a default type. These cells currently fail to map to a type. They should resolve cleanly without changing existing types.

The enum currently lists String, Date, DateTime, Enum, Enum2, Period, Autoincrement, Boolean, the numeric and monetary variants, Enum2Item and Enum2Set. Nothing else. Any name outside that set cannot be converted to a member, probably by a name lookup elsewhere that still needs a look. Some incoming names are only spellings of existing types: DATE for Date, DateTimeCell, DecimalCell, MonetaryCell. Others are new kinds: Numeric, DoubleBoundaryTrue, DoubleBoundaryFalse, Default. I make the spellings aliases (DATE = Date and so on) rather than new members, so code that switches on Date or Monetary keeps working unchanged. C# assigns the next implicit value as the previous value plus one, so each alias sits right after its target. Because of that, DateTime, Enum and the members after them keep their current numbers. The genuinely new kinds go at the end.

One catch is that ToString on an aliased value may return either name, so nothing should rely on round-tripping the alias. Another is that DATE differs from Date only in case, which matters only if the lookup is case-sensitive. Tests should pin each alias to its target's value, parse every new name, and confirm the existing underlying values are unchanged.